Right-button drag selection in the grid view loses rows when the cursor reverses past the starting row: the rows between the cursor and the start row end up unselected. Releasing the button also moves focus when the drag never started on a real row. Dragging in either direction should keep the full range from start to cursor selected, and focus should only move back to a valid start row.

On mouse-up, the handler compares the row under the cursor with m_StartHandle and, whenever they differ, sets view.FocusedRowHandle to m_StartHandle. If the press did not land on a data row, m_StartHandle is probably negative, and focus gets pushed to an invalid handle. I only restore focus when m_StartHandle is zero or greater. During the move, in the two else branches where the cursor has crossed back over the start row, UnSelectRange clears the rows on the far side of the start, from _PreEndHandle back to _StartHandle plus or minus 1. Nothing then selects the new stretch between the start and the cursor. The comment even claims the start row "stays selected", but the cursor side is never selected.

The fix is to call _GridView.SelectRange(_StartHandle, _NowEndHandle) right after the unselect in both branches. SelectRange should handle either order of handles, though that needs a check. It also re-selects the start row, so the start row stays covered. A test should drag down and then back above the start (and the reverse), and check that exactly start..cursor is selected. It should also check that releasing after a press off any row leaves focus alone.